The per-anthology timeout warning clip is not stopped when the timer is dismissed. Its name ends with the preferred anthology's unclearly named `OCICBBIKIIA` value. Other call sites build such names from a different field. The warning should stop reliably, and all call sites should use the same index.

Right now this handler kills "timeoutwarning" and "sfxtimeoutwarning". It then kills a third clip whose name is "sfxtimeoutwarning" plus `Account.Current.GetPreferredAnthology().OCICBBIKIIA`. The member name says nothing about what it holds. Other partial files of `DialogNarratorManager` build the same per-anthology sound names from yet other members: `SoundSuffix`, `Id`, `Variant` and `choice`. Those are being unified on `AssetIndex`. If this site keeps a different member, the suffix may not match the clip that was actually started, and the kill silently misses. So I am switching it to `AssetIndex` like the rest.

The other sites call `.ToString()` explicitly. Here the value is simply concatenated, which gives the same string form in C#, so I am leaving the call shape alone. The 1f fade and the timer-hiding animation that follows stay as they are. I should still check that nothing else reads `OCICBBIKIIA` for sound naming. A test should confirm that dismissing the timer stops the warning clip for a non-default anthology.